The bottom status bar's disc/USB watch, like its network check, updates its icons and course label directly from background watch threads instead of the window's own thread. These updates should happen on the UI thread, so the bar stays reliable and does not risk cross-thread control access.

Today GetHtml and GetCD run on background threads and assign pbHttp.BackgroundImage, pbCD.BackgroundImage and lblDisk.Text directly. WinForms controls belong to the thread that created their handle, so these writes are cross-thread. That can throw, or misbehave silently when the check is off. I'll route every write through small SetImage and SetDisk helpers that BeginInvoke onto the bar's thread, and do nothing if IsHandleCreated is false. I prefer BeginInvoke to Invoke so a watch thread never blocks waiting on a UI thread that may be closing or joining it.

For the disc path, the test hosts the bar in a shown form. It records which thread raises pbCD's BackgroundImageChanged and pumps until the event fires. Then it sets bCD, joins thrBottom for up to 3000 ms, disposes the host, and asserts the event thread is the test's UI thread. Because the update is now asynchronous, the existing IsHttp test needs a look: a queued image change may land first, so it should wait for the event and the flag together.